Opening a card whose character model does not implement ICharacterProfileStats throws a null reference error when the card sets up its class boost indicator. Such cards should open normally, with the class boost simply not shown, rather than failing partway through setup.

The card controller assigns characterProfileStats by casting cardControllerModel.characterModel with "as ICharacterProfileStats", so the field is null for any model that does not implement that interface. The existing comment even notes this. Later, inside the classBoostColorChanger block, the code reads characterProfileStats.ClassBoosted with no check, so such a model throws there. Whatever setup comes after that point is probably skipped as well.

The smallest fix is to test characterProfileStats for null in that condition, so the null case falls through to the existing else branch. That branch presumably hides or clears the boost, which is the right result for a model without profile stats. I prefer this to leaving the boost display untouched or returning early, because the card could be reused and still show a boost from a previous model. I'll update the comment to match the new behavior. The trainCharacterController block also runs after the cast, and it still needs a look to see whether it reads characterProfileStats. A test should bind a model that does not implement the interface and check that setup completes and the class boost is cleared. It should also check that a boosted ICharacterProfileStats model still shows the boost.